The work-item copy page misbehaves in several ways. Typing in the project search box does not refresh anything bound to SearchProject. Switching between the two server radio buttons can leave the wrong server selected, because the radio being unchecked also switches the server. Merely reading ViewAllGroups reorders the project list, and available projects come out in reverse order. When a command fails, the user only sees "Error Founded" with no reason. Wanted: correct change notification, the server that matches the checked radio, a stable order with available projects first, and error lines that say what went wrong.

Several small faults in this view model add up to a page that feels unreliable, so I want to fix them together. The SearchProject setter raises OnPropertyChanged with nameof(SearchForProject). That is a method name, not the property, so bindings on SearchProject never hear about the change. The fix is to raise the property's own name. A sibling view model has the same kind of slip, raising "newFileName" in lowercase, which I am correcting alongside.

The radio pair FromFirst and FromSecond shares one bool. Each setter assigns SelectedServer unconditionally, FromFirst to PMA.FirstServerUrl and FromSecond to PMA.SecondServerUrl. With two-way radio bindings, checking one button unchecks the other, and the unchecked button's binding then pushes false. So checking "second" sets the second URL, and when the follow-up false on FromFirst arrives after it, that write sets the first URL again. Both setters should touch SelectedServer only when the incoming value is true, while still storing the bool and raising both change notifications as they do now. I prefer that to dropping the server assignment from one of the setters, because either button can be the one checked.

The ordering problem comes from isAllGroupsSelected. It calls SortProjectsList before looping over PMA.GroupsList, and ViewAllGroups' getter calls isAllGroupsSelected. Every binding read therefore reorders Projectslist. On top of that, SortProjectsList builds a LinkedList by calling AddFirst for available projects, which reverses their relative order, and each further read can reshuffle them again. I am taking the sort out of the getter path and calling it once at the end of the method that sets each project's Avaliable flag from AvaliableProjects. Availability is only known there, so that is where the order should be settled. Inside SortProjectsList I seed the list with the available projects in their existing order using Where, then append the unavailable ones, so both parts keep their order. Where needs System.Linq, so I still need to check that it is imported. The existing comment says the collection is cleared and refilled, which keeps the same ObservableCollection instance. The empty-group case of ViewAllGroups still returns true.

The four command methods each end in a bare catch that adds only "Error Founded" to Message. I am catching Exception and appending e.Message to that line, so the user sees the cause. Message.Message is then logged as CmdRespon with the detail in it. The CmdError entry keeps its fixed text.

The same pass touches nearby code. RemoveGroup iterates forward while removing items, which skips the neighbour of each removed group, so it should walk backwards and remove every group with the matching name. Wits_Click uses the non-short-circuit & in its null checks, so a null ParamA throws instead of reaching the message. It needs &&, and Teams_Click should get the same collection check before navigating.

Tests should pin several things. After the availability refresh, the list reads Beta, Gamma, Alpha: available projects first in their order, then the rest. Reading ViewAllGroups twice must leave that order untouched, and the order must survive setting ViewAllGroups to true and refreshing. The radio test should mimic the real binding sequence, setting FromSecond true then FromFirst false, and the reverse, and check that SelectedServer ends on the checked side each time.